The preview code sets the PDF viewer to fill its parent, but it is never given a visible window where a user can actually read the document. Please show the viewer in its own window, owned by the main form, titled with the application name and version, and released when the user closes it. While in this area, stop leaking resources. The folder picker dialog is never disposed. A file that fails to load in the per-row loop should not leave the previous row's document in use. Repeated previews and folder picks should not pile up handles.

Right now the preview routine ends by setting `pdfViewer1.Dock = DockStyle.Fill` and does nothing else with the control. I still need to check where `pdfViewer1` is parented today. Either way, the user needs a window sized for reading that doesn't block the main form. I'll create a plain `Form` titled `Common.AppName + " " + Common.APPVERSION` with a 900×680 client area, add the viewer to it, and call `Show(this)`. A modeless form shown this way is disposed by WinForms when it closes, so its handles are released without any extra bookkeeping. I'm choosing modeless over `ShowDialog` because the preview is something the user may want beside the main window. The other file's preview button uses a modal `frmPreview`, which belongs inside a `using` block there, not here.

In the row loop, `pdfDocument` is reassigned from `row.Cells[0].Value` inside a try. If the `Document` constructor throws, the variable keeps pointing at the previous row's document. Whatever the catch and the code after it do, they would then be working with the wrong file. Clearing it to null just before constructing means a failed load leaves null rather than a previous row's document. The `Common.ScanningStop` early return stays ahead of it.

`LoadNewFolderPath` creates a `FolderBrowserDialog` and never disposes it. I'll wrap it in `using` and keep the body as it is. On OK it still sets `m_folderPath`, starts `m_oWorker`, and enables the four list buttons. Cancel still returns early, and the `using` block disposes the dialog on that path too. The surrounding catch is unchanged.

Tests should pin down three things. Repeated folder picks, both OK and cancel, should behave as before. Each preview should open a separate owned window that goes away cleanly when closed. A row whose file fails to open should not reuse the prior document.